The partial class frmTMain is split across several files. These files still import EVMENIA-prefixed and other retired namespaces. Several parts also declare the same members more than once, such as TOKEN_ADJUST_PRIVILEGES, mytools and the SDX page field. The form should build against the current TPGE libraries, with one declaration per member and no stale usings.

In this file, frmTMain still imports EVMENIAUtilities, EVMENIAFruitPower, Ipc, BetterComboBox and System.Windows.Forms.Integration. It also declares TOKEN_ADJUST_PRIVILEGES, a static TPGEXPDRSDX named evmeniaXPDRSDX, and a static EVMENIAUtility mytools. Other parts of the same partial class redeclare the constant and mytools, and one of them also declares tpgeXPDRSDX. In a partial class, duplicate members such as TOKEN_ADJUST_PRIVILEGES are compile errors, and the EVMENIA types no longer match the TPGE libraries the rest of the form uses. I am switching the imports to TPGEUtilities and TPGEFruitPower. I am also dropping the stray declarations here instead of renaming them, since the members belong in one part of the class only.

The other frmTMain files need the same treatment: EVMENIA* becomes TPGE*, EVMENIADictionary becomes SoltaVel, and the dead usings and duplicated fields go. After that, every remaining reference to mytools, evmeniaXPDRSDX and currentScenario still needs a look. Each one should resolve to a single surviving declaration, or go away if that member is really gone. The main check is that the project compiles with no duplicate-member or missing-namespace errors, and that the SDX page still receives the settings copied from the transmitter page.